The project no longer builds because the branch that parses incoming scanner frames calls Cls787RealTimeControl.AnalyseData2 under a namespace where that class no longer lives. It should compile again and keep filling the scan record from each received frame as before.

This code sits inside namespace Control.STK. In the else branch, it calls Control.Cls787RealTimeControl.AnalyseData2 with databyte and datalen + 2, and that call fills the fields of tmpScanInfo through a long list of ref arguments. The class now appears to be declared in Control.STK rather than directly in Control. The STK types are being grouped there, and another file also picks up using Control.STK. So the qualified name no longer resolves and the build breaks. I only need to correct the qualifier to Control.STK. The arguments, their order and the true flag stay exactly the same.

Because the code is already inside Control.STK, I could drop the prefix and write only Cls787RealTimeControl. I keep the fully qualified form instead, for two reasons. It matches the style the call already uses. It also protects against another Cls787RealTimeControl possibly existing in a namespace imported elsewhere, such as Control.DORREVIK, which still needs a look. Other callers that use the old Control-level name probably need the same fix, so I'll search for them. A test should run a known frame through this branch and check that cBarcode, nAmount, nSerial and the start and end flags come back filled.